The hex board setup and overlay animation code carries redundant arithmetic and a bare magic number for the gap between bricks. That makes the layout harder to read and tune. Tidy it up so the board, spacing and animation timing behave exactly as they do now.

The board width starts from JaltaBexGame.gameWidth divided by 1f. That division does nothing, so I take the width directly. brickSpaceX is brickW plus a literal 2. The same brick gap probably matters elsewhere, so I want it expressed through the named SPACE constant. For the layout not to move, SPACE has to equal 2, and I still need to check its definition. brickSpaceY derives from brickSpaceX, so it follows automatically. This is part of a wider cleanup: other spots swap 35 for HexColorManager.COLOR_COUNT, 1 for Classic, and drop a cast on -rot.

The riskier edit is the overlay move time. Right now the code casts getRandomNum(0, 30) to float before dividing by 100. Dropping the cast is only harmless if getRandomNum already returns a float. If it returns an int, the division becomes integer division and time collapses to a constant 0.3f. So I must confirm the return type first. A test should check that brickSpaceX still equals brickW + 2 and that the animation times still vary across roughly 0.3 to 0.6.